On Windows machines set to a locale whose decimal separator is a comma, such as German, the plugin handles numbers wrongly. Generated G-code can come out with commas in coordinates and feed rates, so CNC controllers cannot read it. G-code typed in with dot decimals gets misread when it is drawn or simulated. The insert-vector text "edge,x,y,z" in the joints component also misreads decimals. G-code and these text inputs should always use dot decimals, whatever the user's regional settings, so that output is portable and input is read as written.

Today the number formatting and parsing across the components uses the current culture. The Loftcut writer builds lines with Zsec.ToString(), Zfeed.ToString() and XYfeed.ToString(), and the A/B rotation words the same way. The pt2nc-style helpers format rounded X, Y and Z, the C and B angles, and the feed with a bare ToString(). The G-code readers call Double.TryParse(xt, out X). The joints component reads insert vectors with Convert.ToDouble(values[i]). Under de-DE each of these uses the comma as the decimal mark. Writing 2000.5 therefore gives "2000,5", and reading "100.5" probably yields the wrong value, since the dot is a group separator there.

The cause is the culture-dependent defaults, so I fix it at every call site. Number formatting gets CultureInfo.InvariantCulture, and parsing uses Double.TryParse with NumberStyles.Float and the invariant culture. Convert.ToDouble also takes the invariant culture. I could set the thread culture once in the plugin, but that would change number display in Rhino and Grasshopper themselves, and it would be fragile around solve order. Passing the culture explicitly is local and clear.

The insert-vector format needs extra care. The fields are already separated by commas, so a German user cannot write "0,5" for a coordinate anyway. Dot decimals are the only form that makes sense there. Because of that, the invariant reading is a fix and not a change in behaviour.

While I am in the reader, I also close a gap. The X word only sets valx when the parse succeeds, but Y and Z set valy and valz unconditionally, even after a failed parse. I make Y and Z follow the same pattern as X, so a bad word no longer counts as a valid coordinate. Integer parsing of the edge index is unaffected by the decimal separator.

Other components that format or parse numbers probably need the same treatment. I still need to search the project for remaining bare ToString() calls on doubles that feed into G-code, and for culture-default Parse/TryParse calls.

The tests need a small helper that runs a solve under de-DE and restores the previous CurrentCulture in a finally block, so no other test is affected. The helper is generic so the test can get the component back out. The tests should check the following:
- The simulator places the tool box at 95.5/195.5/10.5 for "G1 X100.5 Y200.5 Z10.5" under German culture.
- Loftcut's dive line, using a fractional Zfeed of 2000.5 and curves offset by half a unit, comes out as " G1 X-9.5 Y-10 Z0 A0 B0 F2000.5 (dive)".
- MTSJoints given "0,0.5,0,1" yields a nonzero insert vector alongside the existing one. The expected value is "50,0,100", which is whatever the component makes of the input vector, and the test pins it only as a regression value.
- drawnc reads "X0.5" and "Y20.5" into a polyline through 0.5,0,0 and 10,20.5,5.

The fractional values are chosen on purpose, because whole numbers would pass under either culture.